In the fighting game, punches and kicks register as hits even when the enemy is far away on the left, because only one side's distance is checked. Separately, holding the special input with enough ki keeps forcing the character back into phase 1 even after reaching a later phase. Hits should land only within range on either side, and phase 1 should only be entered from the starting phase.

Right now dc is computed as xc - x, so it is positive when the target is to the right. The punch and kick branches set IAENEMY.gpuño and IAENEMY.gpatada whenever dc < 2. That is one-sided: any large negative dc, meaning an enemy far to the left, also passes. I want a symmetric window, so I'll require dc > -2 and dc < 2. I could reach for Mathf.Abs(dc) < 2, but the explicit two-sided bounds match the existing comparisons and read plainly. The exact edges at ±2 stay non-hits, as before on the right side. The comment next to dc needs updating so it no longer says "below 2".

The phase logic sets fasesy = 1 whenever presionandosy is held and kitotal exceeds 50000. Since phase 3 needs kitotal above 100000, which also exceeds 50000, this branch keeps firing and can knock the character back to phase 1. Gating it on fasesy == 0 makes it a transition out of the starting phase only. A test should place the enemy at dc = -5 and confirm no hit, dc = -1 and confirm a hit, and check that from phase 3 with high ki the phase is not reset to 1.